A few local variables in this configuration form have names that are too short or that mislead. In the two grid cell-click handlers, the variable holding the first cell of the clicked row is called `itemValue`, yet it holds the item's name and is matched against description titles. Elsewhere, the failed-items popup is held in `mod` and the binding manager in `cm`. Please give these clearer names so the code is easier to read and review. The form's behaviour must not change at all: same popup, same descriptions shown, same filtering.

Three spots in this form use local names that don't say what they hold. After a failed upload with a non-empty `failedItems`, the handler builds a `FailedConfigItemsForm`, shows it, and sets its icon to `SystemIcons.Warning` and its title to "Failed Configuration Settings". The variable for that form is `mod`, which reads like "module" or "modal". In the cell-click handlers for `dgvMMConfig` and `dgvSMConfig`, the code takes `Cells[0]` of the clicked row and compares its `Value` against entry `[0]` of each description array, which is also the text written into `mmRegTitle` or `smRegTitle`. So that cell is the item's name, but the variable is `itemValue`, which suggests the setting's value column. In the row filter, `cm` holds the `CurrencyManager` for whichever grid is being filtered.

`itemValue` is the real problem. Anyone reading `(string)itemValue.Value == ...Descriptions[n][0]` will assume the value column is being matched against a title, and that wrongly makes the lookup look broken. I'll call it `itemNameCell`: "name" says what the cell holds, and "Cell" keeps it distinct from `.Value`. `mod` becomes `failedItemsForm`, after the type and its data. `cm` becomes `currencyManager`.

I'm only renaming. I won't fold the two near-identical cell-click handlers into a shared helper, and I won't hoist `Cells[0].Value` into a string. Both would be reasonable later, but either would mix a behavioural edit into what should be a purely mechanical change that is easy to review. For the same reason I'm leaving the `SuspendBinding`/`ResumeBinding` pair and its comments exactly where they are. I'm also not touching the branch where `dgv` is neither grid and `currencyManager` stays null. That path deserves its own look, separate from the naming cleanup.

Every rename is a method-local variable, so the only places to update are in the same method. In the MM handler, `itemNameCell` must replace every use across both the `mapp_registers` and `radon_registers` loops. In the SM handler, it must replace every use across the `asm_app_registers` loop and the `asm_ldr_registers` loop, which skips `ASM_REG_UNUSED9`. Missing one use won't compile, so the compiler catches partial edits. I still need to check that no field or property on the form is already called `failedItemsForm`, `currencyManager` or `itemNameCell`. A local with a field's name would compile quietly and shadow it.

In the filter method, `currencyManager` has to be renamed in the declaration, both assignment branches, the `SuspendBinding` call before the row loop and the `ResumeBinding` call after the scroll adjustment. The catch block is unaffected. The inline comments about the read-only exception and row counts stay word for word, because they explain why binding is suspended, not which variable does it.

Nothing observable should change, so no new test is needed. A quick manual check should confirm that behaviour matches. Clicking a row in either grid should still show the matching description title. Filtering should still hide non-matching rows, scroll to the first visible one, and leave the row count in step with the data source. A failed upload with failed items should still open the warning-iconed "Failed Configuration Settings" window. If grid tests exist, they should pass unchanged.